The HD data writers and readers each name the same two value encodings differently: 4-byte floats and 2-byte scaled unsigned integers. The variants are HalfFloat, Compressed, UINT16, Compression1, Float32/ScaledInt16, Raw and Default. This makes the code hard to follow and easy to get wrong. HalfFloat in particular wrongly suggests IEEE half precision. The format names should be one consistent, accurate pair used everywhere.

In GenericSpectrumDataFilesWriter the 2-byte format is called HalfFloat. The check that fills in a missing scale range tests for it, and so does the switch that gives 2 bytes per value. What it actually stores is a value scaled into an unsigned 16-bit range between a min and max. It is not a half-precision float. The name misleads anyone reading the code. The spectrum, orbit and waveform writers and readers spell the same two formats in several other ways. I'm settling on Float and ScaledUInt16 throughout. Those names describe the encoding, and HdHelper already uses "ScaledUInt16" in its method names.

The enum has to change along with every switch and range-fallback check across the Generic writers, files and readers. Any stale member will break the build. Each switch still throws ArgumentOutOfRangeException for an unknown format. Because this only renames members, the on-disk values must stay the same, so existing files keep reading correctly. I still need to check whether the enum is serialized by name anywhere. A test should round-trip spectra in both formats. It should confirm the 4- and 2-byte value sizes, and that with no valid ScaleRange the header gets the entity's full display min and max.